The jobs handler service misbehaves in several everyday cases. A maintenance window that runs past midnight, with its end time earlier than its start time, is never treated as open. If the monitor already holds another kind of override for the same object, the duplicate-override handling can fail. A job that keeps failing should be retried at a steady, modest pace and stay enabled. A jobs file that can be parsed but has a job missing its Active element should be waited out, not end the worker. If the configured server cannot be reached, the service should log why and shut down cleanly.

Today the worker decides whether a job is inside its window by converting StartTime and EndTime and checking that the current time is at or after the start and at or before the end. It decides that a job is outside by the reverse test. When the end is earlier than the start, no moment satisfies the "inside" test, so the "outside" branch always runs. An overnight window therefore never switches its override on. I will keep the plain comparisons and move one end of the window by a day. If now is at or before the end, the start belongs to the previous day. Otherwise the end belongs to the next day. Both branches then read the adjusted bounds. I prefer this to comparing only times of day, because the stored values go through Convert.ToDateTime as they do now, and ordinary same-day windows are left untouched.

The duplicate-override handler casts mpe.InnerException to ManagementPackException without checking its type. When the inner exception is something else, the cast itself throws, and the failure hides the real problem. I will guard the cast with an is-check so that only a real VerifyOverrideDuplicate takes the id-swap path. The test should also make the override lookup honest. A configuration override with a Parameter on the same monitor and object has to sit beside the enabled-property override. The test then picks out the stored override that carries a Property attribute, and that override must read False.

For overnight windows, the existing all-day test can give Computer Ping a window that starts five minutes ago and ends ten minutes ago. That window should count as open now and become Active "Yes", along with the normal HTTP Check window.

A job that cannot be applied should not be hammered or lost. I will force a failure by removing the Scom.MaintenanceMode.MP pack from the group, because the sealed monitor's override probably needs it. After the first "Problem for Object:'web02.lab.local' Monitor:'Computer Ping'" message, I wait about a second and a half. The failure count must stay between one and three, and Active must still read "Enabled". This pins the one-pass-per-second pacing without making the test depend on exact timing. Because a pass now takes about a second, Dispose has to wait longer after StopService before the base cleanup removes files. Otherwise a trailing pass would write into a torn-down directory.

The half-written-file test grows a second phase. The jobs file is rewritten with the Active element stripped, which probably shows up as a NullReferenceException from the SelectSingleNode("Active") read. The worker must log it, keep running, and then pick up the restored file and activate the job. Whatever in the loop currently lets such an exception escape still needs a look.

Startup also needs a case where the details file exists but names a server that cannot be reached. I will first start the service without the file, then log in to produce JHdetails.xml and swap localhost for scom01. The second start should log a ServerDisconnectedException mentioning scom01, end with "Service Shutdown", and leave ServiceRunning false. Separately, the Service constructor assigns ServiceName to itself. It should take Program.ServiceName, and that fix belongs alongside these.